The wrapper-class helper that builds the VB validation source names its pieces by number (part 1 through part 5), and its assembly list uses a tuple whose first element is called "asm" although it holds a Type and whose second is a vague "name". Anyone reading or changing the generator has to open each loader to learn which piece holds the imports, the class header, the constructor or the question functions. I want the pieces and tuple fields named for what they contain, with comments updated to match, so the code reads on its own. The generated source must not change.

Today the helper builds FullValidationCode from five string fields, _wrapperClassPart1 to _wrapperClassPart5, each filled by a matching LoadWrapperClassPartN method that the constructor calls in order before LoadFullValidationCode joins them and runs CleanAuthorScriptCode. Part 1 is the fixed Imports block. Part 2 adds application-specific Imports through a switch on _app. Part 3 opens the namespace and declares the DynamicTest{TestId} class with its Inherits line. Part 4 writes Sub New with one AddValidateFunc per id in QuestionIds. Part 5 writes one Question{qid} function per id, closes the class and the namespace. The numbering says nothing about any of this, and the comments have to keep pointing at "part 5" or "parts 3 to 5" to explain dependencies.

The cause is only naming, so I rename and change nothing else. The fields become _commonImports, _applicationImports, _classDeclaration, _constructor and _questionFunctions, and the loaders become LoadCommonImports, LoadApplicationImports, LoadClassDeclaration, LoadConstructor and LoadQuestionFunctions. The _assembliesTypes tuple fields become type and assemblyAlias, because the first holds a Type whose Assembly.Location is read in LoadAllAssemblyRefs, and the second is an alias column that is never read. I keep the five-field layout and don't merge the parts into a StringBuilder or one method. That would be a larger change in behaviour-sensitive code, and the separate loaders already map cleanly onto the sections of the generated file.

Edge cases stay as they are, and the comments need to keep describing them correctly under the new names. An application value outside the switch still leaves _applicationImports null, and string concatenation treats that as empty. LoadClassDeclaration still emits "ScriptUnitBase(Of )" with an empty inheritFrom, which will not compile. A null questionIds still throws, now in LoadConstructor, since that is the first loader to iterate it. The += on fields that start as null is unchanged and relies on the constructor calling each loader only once. The summary about the constructor's ordering is reworded. It now says the class declaration, constructor and question functions read TestId, _app, QuestionIds and _scripts, and that all five pieces must exist before LoadFullValidationCode joins and cleans them.

The join in LoadFullValidationCode keeps the same order: common imports, application imports, class declaration, constructor, question functions. So FullValidationCode is the same string as before. The Select in LoadAllAssemblyRefs changes from a.asm to a.type. The comment on LoadConstructor now refers to LoadQuestionFunctions instead of "part 5".

Everything renamed is private, and the tuple is a private field, so nothing outside the class should break. The public members keep their names: _app, _scripts, TestId, QuestionIds and FullValidationCode. I'll still search the project for any reflection or string references to the old method or field names, to be sure.

A test should pin FullValidationCode for each application value against a fixed set of question ids and scripts. It should match before and after the rename character for character, including the ordering of AddValidateFunc lines against the Question functions, and the empty function body for an id with no script. A second check can confirm that References contains the same set of paths, since only the tuple field name used to reach Assembly.Location changes.